The comments in the battle tests use internal tags like "J43" and "J47" to say what each test covers. Those labels mean nothing to a reader who doesn't know the tracking scheme. The comments should describe the behaviour in plain words so they stand on their own.

The comments above the PVP battle test class and above two of its facts begin with "J43", "J43/J47" and "J47". After each tag comes a description of the behaviour. The class comment covers the match completing, the battle server verifying the player, load progress, NtfBattleStart, and the finish line ending the match with NtfBattleEnd. One fact covers the server handing out pick-ups and refusing a second taker. The other covers a counted death leaving an armour pack that this client takes. The descriptions already say everything, so the tags add nothing but an opaque reference.

My approach is to drop the tags and keep each description. The class comment gets "The PVP battle" as its subject so the sentence still reads properly. The two fact comments simply start at the description, with the first letter capitalised. No code or assertions change, so no test behaviour shifts. Other test files in the project probably carry the same tags and should get the same cleanup.